The purchase order approval flow takes the header key returned when it inserts a PO header and wraps it in a numeric conversion every time it passes it on, both when saving line details for each warehouse and when updating the header total. This clutters the code and hides what type the key really has. The approval should keep the same behaviour but pass the key along directly.

In the approval path, `pokey` is assigned from `await PoCRUD(obj.PO_Id, "InsertInPoheder", 1)` for the Surat quantities, or with `2` for the Bilaspur quantities. After that it goes through `Convert.ToInt32(pokey)` in each `SevePOdetails` call inside the loop and again in the `PoCRUD(..., "UpdatePohederTotal")` call. If `PoCRUD` already returns an int, and `pokey` is declared to match, then the conversion does nothing and only adds noise. I need to confirm the return type of `PoCRUD` and the declaration of `pokey` before removing it. I also need to confirm that the second parameter of `SevePOdetails` and the first parameter of `PoCRUD` take that same type, so the calls still compile without any implicit widening or an ambiguous overload. A related spot elsewhere also has a redundant `ToString` on a value that has the right type, and this is the same kind of cleanup.

I am not changing `PoCRUD`'s signature or adding a parse step, because the values are already correct. The only difference is the removed conversion. The Surat and Bilaspur branches get the identical edit, and the quantity filters stay the same. If `pokey` were a string or object, `Convert.ToInt32` would have been doing real parsing, and dropping it would fail to compile rather than misbehave, so the compiler catches any mismatch. A test should still approve a PO with quantities for both warehouses and check that the header is created, the details are linked to that key, and the header totals update.